Every test fixture that fakes a popup prefab builds the same skeleton by hand: an inactive root with a UIPanel, the popup component, a screen-plane sprite, and a "Body" child carrying a disabled TweenScaleWithBounce wired in as the animation object. The shop popup tests, the upgrade screen tests, the lobby tests and the message popup fixture each have their own copy. The copies have already drifted, for example in what the screen-plane child is called. I want one shared way to build that skeleton, so every popup fixture is built the same way and a change to the frame is made once.

Today the shop popup tests have a private generic Body<T> helper. It creates the named root, deactivates it, adds a UIPanel and the popup component, fills "screenPlane" through Field<UISprite>, adds a "Body" child, and puts on it a TweenScaleWithBounce with from zero, duration 0.3 and enabled false, set as "animationObject". It returns the body. UpgradeScreenTests.UpgradePopupPrefab repeats the same steps inline, calling into ShopPopupTests.Field. LobbyTests.Popup<T> and TestGame.MessagePopupPrefab repeat them again, but they set the screen plane with TestGame.Widget on a child named "ScreenPlane" rather than "screenPlane". So there are four copies of one frame, and they differ in small ways.

The natural home is TestGame, which MessagePopupPrefab already sits in and which the other fixtures already use for Set, Widget and Button. I'll lift the frame into a public generic helper there. It keeps the shape of Body<T>: a name, an out parameter for the popup, and the body as the return value. All four callers can then swap their frame code for one call. I won't keep the helper in ShopPopupTests and have the others reach into it. UpgradeScreenTests already leans on ShopPopupTests for Field and Button, and that is coupling I'd rather not add to. MessagePopupPrefab will then call the helper itself and set "popupType" afterwards, as LobbyTests does for RewardPopup.

Since the helper returns the body, not the root, callers lose their local root. Where they hand it to EngineHost.MakePrefab, they pass popup.gameObject instead. That is the same object, because the popup component lives on the root. The shop file's own prefab builders need a look to confirm they follow suit.

One edge case is the screen-plane child's name. I'll adopt the TestGame form, a Widget named "ScreenPlane" set on the "screenPlane" field. For the shop and upgrade popups, the child that used to be called "screenPlane" will now be "ScreenPlane". The serialized field still gets filled, so code that reads the field is unaffected. Anything that finds that child by name would change, though, so I need to check that no test or runtime code does so. The private Body<T> can then go, and Field stays, because the shop and upgrade fixtures still use it for their own widgets.

No behaviour under test should change, so the existing popup tests are the main guard. Shop, free gems, transfer, dungeon, banner, upgrade, lobby, reward and message popups should all still open and close through their bounce tweens. It is worth checking that a built popup starts with an inactive root, has its screen plane and animation object assigned, and that the tween starts disabled from zero scale.